Display modes supplied from settings, scripts or other players, under names like DOUBLE, QUAD_SIZE, BestFit or x1, fail to resolve because the display-mode enum only knows its own five names. These alternative names should resolve to the matching existing modes without adding any new behaviour.

The enum before VideoDisplayModeEventArgs has five real modes: Half, Normal, Twofold, Scale and Fourfold. Anything that parses a name or binds one from configuration only matches those exact names, so spellings from other conventions fail. I don't want new modes or a separate translation table that has to be kept in step. Enum members that reuse an existing value keep the numeric set unchanged, so no renderer switch needs a new case, and Enum.Parse accepts each alias directly. A few names, such as OneToOne, x2 and x0_5, are hard to read, so their mapping should be written down explicitly instead of guessed.

The catch is that aliases share values. ToString on a value with several names can return any of them, and Enum.GetNames and GetValues now list duplicates. Code that fills a menu or persists settings by enumerating names or values still needs a look, or users may see repeated entries. Tests should check that every alias parses to its intended mode, and that the original five values round-trip unchanged.